Opening or editing an appointment that has no owning calendar crashes the appointment editor with a null reference. The code dereferences the appointment's owner when it checks lock state. Appointments without an owner should open normally, and their read-only and lock behaviour should follow only the appointment's own lock and the form's lock.

The editor reads m_appointment.Owner.Locked in several places. One is the check that clears the appointment's lock when the calendar changes to an unlocked one. Another is the branch that marks the form read-only and hides TOOL_LOCK. A third, in the description-editor code elsewhere, decides whether the description can be edited. Each of these assumes Owner is always set. When it is null, the form throws instead of showing the appointment. I could fix this once by returning early when Owner is null. But every check also depends on m_appointment.Locked, and in one place on m_locked, so I guard each Owner access in place instead.

A missing owner counts as "not locked" for the read-only checks. The unlock check should require an owner, because IsOwnerOrContributor probably can't give a meaningful answer for a null calendar. That means an appointment with no owner is never auto-unlocked.

Tests should open a locked appointment and an unlocked appointment, both with a null Owner. Each must load without throwing. The locked one should be read-only with its lock left in place. The unlocked one's description should be editable unless m_locked is set.